Any logged-in user whose token validates can add, edit or delete integrations through the admin service, even without admin rights. These operations should refuse non-admin sessions with the standard no-permission fault, the same way other admin operations are meant to behave.

Right now each of these three methods calls only VaultServiceSystem.ValidateToken(_authHdr) inside its try block. That proves the token is valid, but it never checks whether the session belongs to an admin. A user who logs in through the version control service and then reuses its cookies and token against the admin service therefore gets through. The session already carries a SessionAdmin flag, so I'm adding a check on Session["SessionAdmin"] right after ValidateToken. If the flag isn't set, it throws VaultAuthException with NoPermissionForOperation. Because the throw happens inside the existing try, the current catch (VaultAuthException) path turns it into a fault, so I don't need any new error handling.

The cast assumes the key is always present. If a session ever lacks the key, the unboxing would fail with a different exception, which is worth a look. The test should log a non-admin user into the version control service, share that cookie container and token with an admin client, and assert fault 1012 for add, edit and delete. It should also confirm that the real admin still succeeds.